Resetting ZWARCH does not clear the parts of its per-user profile that go stale. Under the version and language folder of its AppData profile, the OpenSSL DLLs, several menu and CUIX files in Support, the ZwAtkw.idx index and the Database folder stay behind, so a reset can leave the product in the state it was meant to fix. Only those items should go. Anything that cannot be removed should appear in the reported error list. Separately, the recursive folder deletes in this form fail when the tool runs under Mono on a non-Windows system, and they should work there too.

Both recursive folder deletes in this form always prepend the Win32 long-path prefix "\\?\" to `dirpath` before calling `Directory.Delete`. That is right on Windows, where the comment says `GetFolderPath` supplies an absolute path. On a system whose separator is '/', the prefix turns the path into a nonsense relative name, so the delete fails or points at the wrong place. I will add the prefix only when `Path.DirectorySeparatorChar` is a backslash. That check follows the path semantics actually in effect, and it keeps the Windows behaviour, including the prefixed form in error messages, exactly as it is.

For ZWARCH, the reset branch currently goes straight to the `noForcedErrors` check. I will first build the locale folder from `appdataDir`, `product2`, `mainVersion` and `language`, then walk a fixed list of items under it and remove each one. Removing the whole locale folder would be simpler, but it would throw away user customisations the reset is meant to keep. A fixed list limits the damage to the files known to cause trouble.

The list mixes files with one folder, Database. For each item I test `File.Exists` first and fall back to a recursive `Directory.Delete`, and I skip items that are not present. Each item gets its own try/catch, so one locked file does not stop the others from being removed. A failure is added to `errorList2` with the path and the reason, unless that exact message is already there. Because the messages go into `errorList2` before `noForcedErrors` is computed, a failed delete will now block whatever the success path does. That is probably right, but it is worth confirming. These paths are short, so I do not add the long-path prefix to them.

A test should cover these cases. A ZWARCH reset removes every listed file and the Database folder and leaves the other files in the locale folder alone. Missing items produce no error. A locked file produces one "Unable to delete file" entry. Other products are untouched. On a '/' separator system, `dirpath` is passed to `Directory.Delete` without the prefix.